Every tile on the tiled home page opens its own dedicated page directly. As a result it skips the behaviour the rest of the app attaches to the same features: login prompts, account-specific rules, popups, the booking flow with tip and Leo options, and tile state such as loyalty, gift-card and shop badges. A few tiles, such as sundries, do nothing when tapped, and there is no tile for the salon's website.

Tapping a tile should behave exactly like choosing the same feature anywhere else in the app. Every tile should respond, and there should be a website tile.

At the moment most branches of the tile factory in MainPage2 wire their Clicked handler straight to Navigation.PushAsync. The pages it pushes include SalonPage, LoyaltyPage, PointsPage, GiftCardsPage, MorePage for the shop, MyBookingsPage, MyAccountPage, LoginPage, RegisterPage, TeamPage, ColourExperiencePage, ColourClubPage, MatrixPage, SocialPage and BookingDueDatePage.Push. Two tiles have empty lambdas, one of them sundries, so tapping them does nothing. The courses tile has its own inline rule that suppresses navigation for mad003 when shoplink is "member". All of this bypasses the click handlers the page already uses for the same features, and those handlers are where the real behaviour probably lives: login checks, popups, per-account branches, and the tip and Leo handling in the booking delay path.

So the fix is to route each tile into the matching handler rather than reinventing navigation per tile. Salon goes to BookNowClicked and loyalty to OnLoyaltyTileTapped. Points uses a handler built from its tile data by CreatePointsTileTapped. Gift cards go to OnTileTapped and shop to ShopClicked. Bookings, my details, login, register, the team, social, courses and the "more" tile go to their respective handlers. For gie001 that last one is OnFeatureTapped, otherwise OnFeatureTapped3. Book now goes to ButtonDelay_Clicked, with the isCllTips, isWooTips and isLeo flags and shoplink passed through. I prefer this to patching each PushAsync with its own conditions. That approach would duplicate logic and drift again, and the courses special case is the clearest example of a rule that belongs in the handler.

The handlers were written for the older layout and read page state rather than taking arguments. Several of them read a shoplink field, so several tiles set this.shoplink to their own captured value just before calling in, and the "more" tile does the same before its gie001 branch. The shop tile also sets it when it is built. The handlers also need the loyalty, gift card and shop tiles as instances. I keep references to those tiles in fields and call layoutLoyalty_Loaded, layoutGiftCards_Loaded and layoutShop_Loaded right after creating them, so visibility and state are applied as the tile appears and not only when some XAML layout loads. The class therefore gains those tile fields, the shoplink field, CoreData, and the isHob, isHobMan and isCll flags that the handlers expect.

The empty tiles get real behaviour. One calls OnFeatureTapped8, and sundries pushes SundriesPage with RunCyclesOnLoad set to false. I also add a WEBSITE tile type that opens Settings.WebsiteLink through Launcher only when the link is non-empty, so an account with no site configured gets a harmless no-op.

Some edge cases need checking. The colour experience and colour club tiles both go to OnFeatureTapped2, so I need to confirm that handler tells the two apart, or that it is what the older page did for both. The mad003 "member" rule for courses must now actually live in OnFeatureTapped6, or those members will start reaching the courses page. Calling the layout-loaded handlers with a MainPageTile as sender assumes they do not cast the sender to a specific layout type, and that needs a look. The thanku link for tips still returns early before the delay handler runs.

Tests should pin down several things. Each tile type should reach the same destination as the equivalent handler. The shoplink seen by a handler should be the tapped tile's value, not the last one built. Courses should stay blocked for mad003 members. Sundries should open with cycles off. The website tile should do nothing when the link is empty.